When a hospital number is copied to the clipboard after a visit popup has been dismissed, the tray form reopens but shows stale or missing data under Mono. The CVD tab contents vanish and the old visit lingers. The copied patient's record, with the CVD risk group and its state label, should appear correctly.

In the clipboard path, when the HN lookup finds a row, the code sets strHn and strClinic but leaves strVn with whatever the earlier visit popup put there. The copied patient is then shown against the previous visit. Clearing strVn in that branch makes the display depend only on the HN. Separately, the show sequence sets Visible to true and only then sets ShowInTaskbar. Changing ShowInTaskbar on a form that is already shown recreates the window handle, and under Mono the tab pages are lost when that happens. So the groups and labels on the CVD tab never appear. Swapping the two assignments, so ShowInTaskbar is set before Visible, avoids the recreation entirely. I prefer that to rebuilding tabs after the fact, and I'll add a short comment explaining the order.

A test should open a visit, dismiss it with btnOK, clear vn_lock, put an HN on the clipboard and fire timer1_Tick. It should then assert that the form is visible, the patient name is right, gbCVD is visible and lblState holds the expected risk text. The test helpers probably need adjusting too. For example, the helper that runs an action on its own thread, so that Application.Exit under Mono doesn't end the next message box, may also need to drain the quit Exit posts to the test thread's own queue. The GFR grid test may need an extra tab round-trip, because Mono lays out a grid differently the first time it is shown.